The dewarp pages dialog (and the enhance dialog) no longer compiles cleanly, because the `Orientation` used for the horizontal action-button rows is now ambiguous or resolves to the wrong type. The rows must keep laying the buttons out side by side, right-aligned, so the dialogs build and look as before.

In `DewarpPagesWindow` the action row under the preview is a `StackPanel` set to `Orientation.Horizontal`, with spacing 8 and right alignment. It holds the apply buttons for this page, the selection and all pages, plus Cancelar. The bare name `Orientation` probably no longer binds to Avalonia's layout enum. Another type with that name seems to be reachable from this file, so the compiler reports an ambiguity or picks the wrong type. `HorizontalAlignment` beside it is still written unqualified, so only `Orientation` is affected. Where the clashing type comes from still needs a look.

The smallest fix is to write `Avalonia.Layout.Orientation.Horizontal` at each place it is used. Renaming the other type would ripple into code I have not checked, and a using alias per file adds lines for one use. `EnhanceWindow` has the same problem in its action row and its slider label row, so it gets the same change. A clean build is the real test. After that, both dialogs should still show their buttons in a horizontal row.